The MBA window's values grid stays empty for the selected contract. The depth and the spot values arrive, but the contract's own values never appear: its open and its last trade. The MBP window shows these for the same contract from its watch subject, so a user switching between the two windows loses information in MBA. MBA should show the row's contract values and keep them updated live. The open should display as a price (for example "22150.00") and the last trade as "quantity @ price". These values must clear when the contract is reset and stop when the window unsubscribes.

MBAForm holds two records today. m_record carries the depth fields. It is built from a fixed FID list (for example field 104 at position 7), and ExgHelper.GetRIC(ref m_record, "MBA") gives it its RIC. m_Spotrecord takes its field list from MdiTrading.WatchFid and carries the underlying's spot. No record subscribes to the contract's own watch subject. That is where the open and the last trade arrive, so the values grid has nothing feeding it.

I could add the watch fields to m_record, but that record's RIC is the MBA depth subject, not the contract's watch subject. The values would still never come. The spot record already shows the pattern I want. I will add a third record, m_MWrecord, with its own RecordUpdater, m_MWrecUpdate. It is bound to the form and loads MdiTrading.WatchFid, as the spot record does. That matches how the MBP window gets the same values, and it keeps the depth subscription as it is.

In the subscribe path, after GetRIC fills m_record, I copy m_record.p_strScripcode into the new record. Then I call ExgHelper.GetRICScripcode(ref m_MWrecord) so it resolves the watch RIC for that scrip. The existing code notes that the updater has to see the old RIC when it switches over. So I call m_MWrecUpdate.OnSubscribeUnSubscribe(ref oldRicWatch) next to the depth one, and only afterwards set oldRicWatch to m_MWrecord.p_RIC. Doing it in the other order would leave the previous contract's subscription live.

Cleanup has to cover the new record too. ResetFAOMBAContent resets the records and blocks updates until the next Subscribe. It should call m_MWrecord.ResetContent() whenever the record has a RIC, so stale values from the previous contract do not remain. UnSubscribeMBP drops subscriptions only for records with a non-empty RIC. I apply the same guard, null and empty string, before m_MWrecUpdate.UnSubscribe(). A window that never subscribed then does not send a pointless unsubscribe. I will also update the summaries that talk about "both" records, since there are now more than two.

On the grid side, MBAForm_Load will call SetFlexText() first to fill the grids' captions, before restoring the saved widths, colours and fonts. That keeps the caption step outside the try block, where a failure would be swallowed. I am also raising fgcMBAFAO.Rows from 6 to 9. I should check against SetFlexText and the display code that those rows are actually needed, rather than guess.

The test should run against a real market data server on loopback, open MBA from a row (NSEFO, 35001), and find the values grid, fgcValues1. It should poll with Application.DoEvents for up to a few seconds until cell (1,3) shows the contract's open, "22150.00", which is the symbol list's closing rate. It should also assert that cell (1,1) matches the "quantity @ price" form with two decimals. That pins down both fields and that they come from the watch subject. Teardown must dispose the form, remove the session and stop the server, so later view-menu tests start clean.